When a flight search runs, GTR System is never asked for fares. The code can already turn a GTR reply into results, but nothing builds and sends the search itself, so GTR offers never appear next to the other suppliers'. The GTR search should go out with the search's legs (including the return leg on a round trip), the adult, child and infant counts and the cabin class. It should use the configured GTR address and credentials. GTR fares can then be chosen and carried on to review and traveller entry like any other supplier's.

Today the GTR search class only maps a reply. It returns an empty list when the reply is null or its "status" is anything but "success", and it keeps only results with a price breakdown. Nothing produces that reply, so GTR has no outbound search call. Cockpit and Fly Baghdad are getting the same kind of request builder. I want GTR's to follow the same shape. It takes the AirSearch, builds the legs from FareLocations, and on a RoundTrip adds a reversed copy of the first leg dated from FareLocations[0].ArrivalOn. It then posts through SupplierHttp.Post and returns the raw text for the existing mapper.

GTR expects JSON, so I serialize an anonymous object with JsonConvert instead of concatenating strings as the OTA builder does. The fields are journey_type, routes with origin, destination and departure_date in yyyy-MM-dd, adult, child and infant, and cabin_class. Airport codes go through STPFunctions.GetAirlinesCode. The return leg reuses the first leg's already-converted codes, swapped. Passenger counts are sums over PaxType filtered by ADT, CNN and INF, so a missing type yields 0. Credentials travel as apikey and secretecode headers read from the Const_GTRSystem settings. A missing setting becomes an empty string, and a trailing slash on the URL is trimmed before "/search" is appended.

There are some edge cases. A round trip without ArrivalOn simply gets no return leg. The round-trip branch indexes FareLocations[0], so an empty leg list has to be stopped before this point; the search entry point probably does that already. Whatever dispatches searches to active suppliers still needs a look to make sure GTR is wired into it. A test against a local listener should pin down several things: the path ends in /search, both headers are present, the body carries the outbound and reversed return legs with the right dates, and the passenger counts and cabin class match.